When a tips dialog is opened without a confirm callback, it ignores the message it was given and shows the prefab's placeholder text. Its cancel button also does nothing, even when a close callback was passed. Callers that only want a message with a close action get a wrong, dead dialog. The message should always appear, and each button should work whenever its callback is supplied.

In popTipsDialog, setup of the dialog's children sits entirely inside a check that func is not null. When func is null, nothing under it runs. The "tip" Text keeps its default content, yesBtn gets nothing, and noBtn never gets closeFunc even when closeFunc is set. The noBtn branch only ever tests closeFunc, yet it is still gated by func. That is the bug. I'll drop the outer guard so the RectTransform walk always runs, and assign data to "tip" unconditionally. yesBtn keeps its own func check, and noBtn keeps its own closeFunc check, so each button depends only on its own callback. I considered adding an else branch that handles the null-func case separately, but that would duplicate the loop for no gain.

With no func, clicking yesBtn should now do nothing rather than throw. The popup test that passed null and expected "default" has to change. It should expect the supplied text, click yesBtn harmlessly, and click noBtn so that the close counter rises, moving the tally to one yes and two no. A test should pin down all three: the text is shown, yesBtn is a no-op, and closeFunc fires. Callers that relied on the placeholder text probably need a look.